The ribbon buttons that act on the current selection, such as replacing or exporting pictures, do not update when the user selects something different in a slide. They can look enabled or disabled wrongly until some unrelated event refreshes the ribbon. They should follow the selection as it changes.

Right now the `WindowSelectionChange` handler only forwards the selection to the active task pane through `WithActivePane(pane => pane.OnSelectionChange(sel))`. The ribbon is invalidated on `WindowActivate` and on nothing else shown here. Callbacks such as getEnabled for the replace and export picture buttons are therefore probably only queried again when the window changes. Selecting a picture inside the same window leaves the buttons in their stale state.

The simplest fix is to call `ribbon?.Invalidate()` in the same handler, after the pane has been notified, matching the existing `WindowActivate` wiring. The null-conditional matters because a selection event may arrive before the ribbon is loaded. A full `Invalidate` is broader than invalidating only the affected controls. It keeps the handler simple, though, and I'd check that the cost per selection change is acceptable. A test should select a picture, then a non-picture, and assert that the picture buttons' enabled state follows.